Issuance and receiving misbehave for delivery orders whose serials come through packing instead of direct picking. Receiving lists, item serial IDs and issued dates either fail or use the wrong record. Orders can be flagged as issued when only their last detail is fully issued, and the packing checks for unissued serials keep only the last result. Export issuance can match the wrong container. Issuance crashes when no container or vehicle is produced. One update endpoint never reports success. Pallet updates run fire-and-forget. These should all behave correctly, because the issuance status and the returned data drive the warehouse workflow.

A delivery order serial points either at a picking serial through PickingSerialId or at a packing serial, which in turn holds its own a_picking_serial. Several places already handle this with a ternary on PickingSerialId.HasValue, for example ItemMasterId and SerialNo in the JsonItemSerial projection. Other places still go straight to x.a_picking_serial: the receiving and non-receiving filters on IsIssued, ItemSerialId, and the IssuedDate taken from the last serial of the last detail. For packed serials that navigation is null, so these places either throw or leave the serial out. I want them to use the same pattern as their neighbours, with the direct picking serial when PickingSerialId is set and a_packing_serial.a_picking_serial otherwise. I keep the inline ternaries rather than a helper so they read like the surrounding code. The IssuedDate expression is long but follows the same rule.

Several flags are built inside loops but overwritten on each pass. In the bulk issuance path, deliveryOrder.IsIssued is assigned the result for each detail, so an order whose last detail is complete counts as issued even when earlier details are not. It should start at true and be ANDed across details. In the same way, checkFlag and packFlag are assigned from each packed serial's "any not issued" check, so a later packing with everything issued hides an earlier one that still has pending serials. Those should be ORed. I need to confirm that both flags start out false before their loops, because |= only gives the right answer if they do.

In export issuance the container is looked up by deliveryOrder.ContainerNo and deliveryOrder.SealNo. The issuance request itself carries ContainerNo, SealNo and InnerSealNo, and those describe the container being loaded now. Matching on the request values, including InternalSealNo, stops an existing container with stale or partial seal data from being reused. The bulk step later merges container and vehicle, and either one can still be null when nothing was built for them, for example a non-export run with no vehicle. BulkMerge on null fails, so both calls need a null guard.

There are three smaller fixes. First, the method that saves the modified order never sets resp.Success after SaveChangesAsync, so callers see a failure even though the save worked. Second, in the order-listing code, once the matching order entry is added to orderList the inner loop carries on and probably adds the same order again. A break after the add makes sure each order is added once. Third, UpdatePallet is declared async void. Callers cannot await it, its exceptions escape, and callers carry on while its work is still running. The calls inside it are plain loads and saves, so I make it synchronous with ToList and SaveChanges. I still need to check that no caller depends on it being async.

The SQL join text further on still inner-joins a_picking_serial on c.PickingSerialId. The IsIssued aggregation in the bulk path also still reads x.a_picking_serial. Both need a look before packed serials can count as fully supported in that path.

Tests should cover a delivery order with only packed serials in receiving mode and in pending mode, checking that it is listed and that ItemSerialId and IssuedDate come from the packing's picking serial. They should also cover a two-detail order where only the second detail is issued, which must stay not issued, and two packings where only the first has an unissued serial, which must keep the flag set. Export issuance should pick the container that matches the request's seal numbers, a run with no container or vehicle should finish without error, and the save endpoint should return Success true.